When a tutorial step opens its window, the usual screen cover is drawn on top of the screen as well. The elements the tutorial highlights end up dimmed or hidden, so the player cannot see what the tutorial points at. Highlighted elements should stay fully visible.

The tutorial window controller takes `_uiController` and sets `errorDomain`, but it does not override `coverMode`. It therefore gets whatever cover the window base class applies by default, and I still need to check what that default does. The tutorial window already draws its own cover, with holes cut over the highlighted elements. A second, generic cover on top probably defeats those holes and darkens or hides the very elements the player is meant to see. The fix is to have this controller override `coverMode` with `CoverMode.Hide`, which means adding the Cover namespace import, plus a short comment saying why. I prefer this to changing the default for all windows, because only the tutorial has its own holed cover. Every other window should keep its normal cover.

I still need to confirm a few things. A window opened over the tutorial should still get its usual cover. Closing the tutorial should restore the previous cover state. A test should open a tutorial step and check that the generic cover is not shown while the highlighted element stays visible. Separately, I'll strip the leftover "DBG" diagnostic warnings from the gameplay animation code.